The four check routines for the finish list, finish room D1, timber room E1 and timber pickup E9 (CheckShiageList, CheckShiageHeyaD1, CheckMokuzaiHeyaE1, CheckMokuzaiLandaniaE9) are instance methods. The aggregation pipeline calls them alongside static helpers. These checks should be callable without a window instance, in the same way as the other calculation helpers around them.

Today these four methods are declared public async Task<Boolean?> on the partial view class. They sit beside helpers that are becoming static, such as GetShiageHeyaDataAsync, writeShiageData and calcShiage. The caller in the aggregation flow also moves from lowercase names like checkShiageList and checkShiageD1Heya to the PascalCase names. So the cleanest step is to mark these four static and keep their signatures and nullable-bool return otherwise unchanged. I could wrap them or move them into a separate helper class, but that would scatter the partial class further for no gain.

Making them static only compiles if their bodies touch no instance fields, properties or instance methods. Each body needs a look for this, fields, or non-static helpers it calls. Any such dependency has to become static or be passed in. Call sites should still resolve unqualified from inside the class. A test should confirm each check still returns null on success and a value on failure, so the caller's `!= null` logic still sets result correctly.